Two private helpers in the editor's main view, ShowCorrection and ShowMeasurement, carry their XML doc summary squeezed onto one line. Every other member documents itself in the multi-line summary layout. These two should match that convention so the file reads consistently. Their behaviour must stay exactly as it is.

ShowCorrection sets FieldCorrection.ActiveLayer from the given layer, falling back to the current value. It then reassigns FieldCorrection from _fieldCorrection so the grid and graph refresh. ShowMeasurement first calls UpdateMeasurementTable and then shows the requested layer and magnification. Both work fine. The only problem is that their summary tags open and close on the same line as the text, unlike the usual layout with the opening tag, the text and the closing tag each on their own line.

I'll rewrap both summaries into that three-line form and keep the wording word for word, so tooltips and generated docs read the same. No signatures, default parameters or bodies change, so callers are untouched. There is no behaviour to test. A build confirming the documentation comments are still well-formed XML is enough.